The element-selection code has no shared way to pick the single item with the greatest or least key from a sequence. The upcoming semantic-context and element-definition work needs it. Ties must go to the first matching item, and an empty sequence must give the default instead of throwing.

Today the extensions class only joins labels into a display string. The page-data service is gaining relevant elements, hidden elements, semantic context elements and a type-inferring `GetElementDefinition`. That code will probably need to choose the best element by some score, such as area or depth. Writing the same ordering-and-first logic at each call site would drift, so I am putting two small helpers next to the existing one. I order the sequence descending or ascending by the key and take `FirstOrDefault`. Because LINQ's ordering is stable, the first of equal items wins. An empty source yields default rather than an exception.

This costs a sort rather than a single pass. The sets involved are probably small, and the simpler code is easier to check. The two names do not match: `MaxBy` versus `MinByOrDefault`. I still need to check whether the target framework already has a `MaxBy` of its own that could clash with mine. A test should pin down first-on-tie and default-on-empty for both helpers.